The asymmetric cam curves (parabolic, polynomial and cosine) break when symmetry is exactly 1. At the last point of the span, position, velocity, acceleration and jerk come back as infinite or NaN. The cause is that they evaluate a second half whose stretch factor is zero. An endpoint must give the finite end value, because the motion profile is sampled and joined there. Symmetry 0 must keep working, and every other symmetry must give exactly the same results as now.

Each of these curves splits the span at `_check_value = _symmetry * _delta_x`, or at `_symmetry` for the normalised cosine. Input below the split goes through the first half, scaled by `_const1 = 2 * _symmetry`. Input at or above the split goes through the second half, scaled by `_const2 = 2 * (1 - _symmetry)`. With symmetry 1, `_const2` is zero and the split sits exactly at the span end. The strict `<` sends the endpoint into the second branch, and that branch divides by zero. With symmetry 0, `_const1` is zero, but the split is at the start. Input inside the span is never negative, so the first branch is never taken and nothing fails.

The fix is to take the first branch whenever `_const2 == 0`, in every evaluation method (position, dY, ddY, jerk) of every symmetry curve, so the branches stay consistent. Changing the comparison to `<=` would also move the midpoint at ordinary symmetries. That would change results at the split for every curve, so it is not acceptable. An exact equality test on `_const2` is sound, because `2 * (1 - 1)` is exactly zero. Symmetries near 1 leave it non-zero and keep the current behaviour. At the endpoint, the first branch gives `temp_x = _delta_x / 2`. That is the end of the first half, whose value reaches delta_y times symmetry, which here is the full delta_y. The constructor comments that say the branch divides by zero also need rewording.

A test should evaluate all four quantities at the span end with symmetry 1 and check that they are finite and that the position equals the end point. It should check the same at the start with symmetry 0. It should also confirm that symmetry 0.5 gives unchanged values at the split.